Several routines in the possession code are hard to read and review because of opaque local names such as `num`, `color`, `_a`, `_pet` and `_bd`, a pointless `* 1f` factor, and a hard-coded slot count of 2 in the zombie-bag belt HUD loop. Those names say nothing about what they hold, and the literal 2 can silently disagree with the bag's real belt size. The code should say what it means: meaningful names, no filler arithmetic, and a HUD slot loop tied to the bag's own slot count. Gameplay must stay exactly the same.

Today the crosshair prefix computes the crosshair side length into `num` and stashes the current GUI tint in `color` before drawing and restoring it. The runaway postfix calls the fleeing entity `_a`. The possession state keeps a static `_pet` that really records whether the possessed body is the player's pet, and the carry search tracks the best squared distance in `_bd`. None of these names explain their role. A reader of the reload handler sees `_wasPet = _pet` and has to trace back to `Begin`'s `_isPet` parameter to learn what "pet" refers to.

The fix is a set of renames: `num` becomes `size`, `color` becomes `prevColor`, `_a` becomes `_runner`, `_pet` becomes `_bodyIsPet`, and `_bd` becomes `_bestDistSq`. These are pure renames, so every use inside each method has to move together. For the static `_pet` that means the field declaration, the assignment in the enter routine and the read in the reload branch. I still need to search for any other reference to it. The other names are method locals, so their scope is contained. I keep every comparison unchanged: the `_distSq > _range * _range` early return, the `<= 64f` close-range shortcut, and the strict `_d < _bestDistSq` nearest test.

The HUD belt layout currently centres two icons using `_icon * 2f + _gap * 1f`. Multiplying by one adds nothing, so I drop it. The loop over slots is bounded by a literal 2. The bag code already guards slot access with `_i >= DefaultSlots`, and its comment says slots 0 and 1 live in cells 2 and 3 with a width of 2. Looping to `ZombieBag.DefaultSlots` ties the HUD to the same bound the bag uses for reads and writes, so the HUD can never draw a slot the bag would reject. I considered deriving the whole layout from the slot count, but the width term `_icon * 2f` still assumes two icons. That is only consistent if `DefaultSlots` is 2, which the comment implies but I should confirm. If it isn't 2, this would shift behaviour and the centring would be off, and that is a separate change from this cleanup.

The companion files get the same treatment. In the bag, `_cols * 1 + _i` becomes `_cols + _i`, and the `Begin` parameter `_body` is renamed `_player` because it is the player whose position receives the leftover sack. In the console command, `tb`, `h`, `hf`, `off` and `from` become names that say what they are: player, hold type, hold argument, offset and play speed. Again, nothing there changes meaning.

Edge cases are about not disturbing behaviour. The previous GUI colour must still be restored after `DrawTexture` so later GUI draws are not tinted. The reload path must still capture the pet flag before `Exit` runs, since exiting probably clears possession state. The carry search must still start from `CarryReach * CarryReach` so nothing beyond reach is picked.

For tests, this is a refactor, so the tests should pin that nothing moved. The crosshair rect should stay centred on the flipped screen point with side `Screen.height * 0.059 * CrosshairSize` and alpha from `CrosshairScale`. A fleeing entity within range should get the zombie as its enemy, while one beyond `_range` or blocked outside 8 m should not. Pressing reload while possessing a pet should still trigger the recall. The HUD should draw exactly as many belt icons as the bag exposes, and the carry pick should still choose the nearest eligible head.